The per-vendor app store addresses are still built on a plain http base, while the licence agreement address already uses https. This mismatch is confusing. All per-vendor addresses should use https, so every vendor endpoint is reached the same way.

Today AppStoreSourceConstants holds AppStoreSourceUrl as a private static string with an http scheme. The per-vendor getters probably append the vendor value from ThemeManager.GetVendorValue() to it. GetLicenseAgreementUrl is the exception. It builds on AppStorePublic, and its comment says that base is https, unlike the other per-vendor addresses. The fix is to change the scheme on AppStoreSourceUrl itself instead of rewriting the prefix in each getter. That keeps one source of truth for the base. Once both bases use https, the comment in GetLicenseAgreementUrl is no longer true, so I delete it.

SupportRequestUrl is a separate, non-vendor address, and I leave it on http. Callers that compare against or hard-code an http prefix still need a look. A test should check that every getter built on AppStoreSourceUrl now returns an https address with the vendor segment in place. It should also check that the agreement address is unchanged.